The torus and torus-segment stretch-marker paint code writes the bare number 0 into `Model.stretchDir` and then tests `Model.stretchDir == 0`. It does the same in the matching code of a second paint path. Nothing says that 0 means the radial, scale-type stretch. Other stretch code is moving to named direction values, so these places now stand out as unexplained magic numbers. The wanted outcome is that every write and test here uses the named direction. The markers drawn for handles 1 to 8 must stay exactly as they are.

During a stretch drag, the full-torus and torus-segment paint branches force three values into Model on every paint: `dirVecActive` false, `stretchDir` 0 and `dirVecR.inUse` true. Because of that, both following `stretchDir == 0` tests always take the same path. The first switch on `dirVecVertex` draws the scale marker. For vertices 1 to 4 it sits at the ring centre; for 5 to 8 it sits on the axis point. The second switch draws the cylinder or torus-segment symbol on the corners and the cross-section symbol on the axis points. The logic is fine. The problem is only that 0 is unexplained, while the stretch helpers now compare against `orthoDir.ORTHO_RADIUS`.

`Model.stretchDir` is an int here, so I write and compare it as `(int)stretchDirection.SETPPTN`. The member name is unclear to me, but it is the named value for this integer field. I prefer it to casting `orthoDir.ORTHO_RADIUS`, which is probably meant for places where the direction is already typed as `orthoDir`. I must replace both the assignment and both tests in each branch, so that the write and the reads cannot drift apart. The second paint path needs the same edits in its torus and segment branches.

The main risk is the underlying value. `Model.stretchDir` is also passed into `Draw_primitives_3D_StretchScale`. I still need to confirm that `SETPPTN` is 0 and matches what the helpers treat as the radial direction. If it differs, the forced tests would still pass, but the value handed to the helpers would change. A test should paint a torus and a torus segment for each `dirVecVertex` from 1 to 8 and confirm the same marker types and positions as before. It should also assert that the enum value equals the radial direction.